The XML lookup methods in this class, which read organisations, campuses, buildings, floors, departments, domains and the "usmts" list, use confusing local variable names. The node list from the root element is called UISchempMenuXml, which looks like a typo. The inner loop variables are all named hKeyChildNodes, hKeyChildNodesb or hKeyChildNodesc, which describe nothing, so it is hard to tell which level of the hierarchy a loop walks. Please rename these locals so each one says what it holds. Behaviour must not change: same XML traversal, same returned labels.

Each lookup method in this class does the same thing. It loads the XML at xmllocation with the resolver turned off and takes the first element named "organisations", or "usmts" in one case. It then walks child nodes by fixed index to build a list of "label" attribute values, trimming each and replacing commas with colons. The logic is fine. The problem is the names: every method calls the root list UISchempMenuXml, which reads like a misspelling of "schema", and every inner loop variable is hKeyChildNodes, with a "b" or "c" suffix when loops are nested. None of this says which level of the tree is being read.

The code itself shows what each index means. Under an organisation node, child index 0 is iterated and then matched against strcampusLabel, so those nodes are campuses. Under a matched campus, child 0 holds nodes compared to strbuildingLabel, so those are buildings. Under a matched building, child 0 holds the nodes returned last, which by that nesting are floors. The methods that read index 1 and index 2 of an organisation probably return departments and domains. I'm inferring that from the method purposes rather than from any comparison in these lines, so I'll check the method names and the XML file before I commit to those labels.

I'll rename UISchempMenuXml to UISchemaMenuXml everywhere. That fixes the apparent typo and keeps the existing naming style instead of redesigning it. The loop variables become campusNode, buildingNode, floorNode, departmentNode and domainNode, depending on the level. The intermediate lists become campusChildNodes and buildingChildNodes, replacing xmlNodeChildNodesb and xmlNodeChildNodesc. I'm leaving xmlNode and xmlNodeChildNodes alone at the organisation level. They are generic but accurate, and renaming them too would widen the change for little gain.

I could also pull the repeated load-and-walk code into a shared helper, since every method repeats the same load, trim and replace steps. I'm not doing that here. It would change structure, and the request is only about readability. A pure rename keeps the change easy to review and means no behaviour can shift.

For edge cases, the renames must not touch any index or string. The tag names "organisations" and "usmts", the "label" attribute key, the [0], [1] and [2] child indexes, the Trim and Replace(',', ':') calls, and the StringComparison.Ordinal comparisons all stay exactly as they are. Inside nested loops I need to be careful that each reference moves to the right new name. For example, the building loop must iterate campusChildNodes[0] and read buildingNode's attributes, not the outer variable's. Because these are all locals, nothing outside the methods is affected, and no callers need to change.

Tests should pin behaviour, not names. Given a sample XML with organisations, campuses, buildings, floors, departments and domains, each method should return the same labels, with commas turned into colons, for matching and non-matching input labels. A separate case should cover the "usmts" list. If such tests don't exist yet, adding them before the rename gives a baseline to compare against.